The role selection screen misbehaves for some character types. A locked role always shows the type‑2 lock sprite, whatever its type. The fallback 2D icon is keyed to a single role id instead of to whether a 3D model actually exists. Passing no model to the role item crashes it. The lock art and icons should follow the role shown, and a role with no model should show its 2D icon cleanly.

In Set3DModel I call model.GetComponent before any null check, so a null model throws. ResetRotation also runs even when there is no model. The model manager returns null for types other than 1, 5 and 6, so null is a normal input here. I want to guard the GetComponent call and move ResetRotation inside the existing m_go_3D != null block. That way start_rotation and the reset only apply when a model is present. For the lock sprite, the hardcoded "role_02_lock" should become "role_0" + info.iType + "_lock", the same naming the role icon already uses.

The 2D fallback currently checks id != 3, which is a magic number. What it really means is that there is no 3D model. Checking m_go_3D == null says that directly and covers every model‑less type. It relies on Set3DModel having run before this display code, which I should confirm. A test should pass a null model without a throw, show the 2D icon when the model is null, and show the lock sprite for each type.